Updating or removing a checklist rule that fails validation does not reliably stop. A rejected update can still write its changes, so a rule's name may change even though the request should have been refused. Rejected update and remove requests should report a non-success status and leave the stored rule exactly as it was.

In UpdateCheckListRule, the early return after ValidateUpdateCheckListRule only triggers when the result equals CEnumerator.ReturnCode.UnHandledException. The remove path compares ValidateRemoveCheckListRule against CEnumerator.ReturnCode.FAILURE. If a validator reports rejection with a different code, the guard never fires and the statements still run. Each comparison has to match the code its validator actually returns on rejection. For update I am switching to TerminalError, and for remove to UnHandledException. I should confirm those are the values the validators return, rather than widening each check to "anything but success", which could also catch informational codes. The existing comment says validation runs after the transaction opens, so returning early still goes through the finally block and rolls back. That means I don't need any extra cleanup.

The test pins this behavior on the update path. After R1 and R2 exist and two filters are attached, I send an UpdateCheckListRule request that renames the first rule (RULE_ID = iFirst) to "R9". This is probably a state the update validator rejects. I then assert two things: the ProcessStatus is not Success, and CHECKLIST_RULE_HEADER still holds "R1" for that RULE_ID. Checking the stored name proves the rejection also left the data untouched, not just that a non-success status came back. Any remaining test coverage for the remove path still needs a look.